The CreditNote constructor's parameter names don't match what they hold. The billing data comes in as `data`, and the delivery rows come in as `rows` but are stored in `Data`. This misleads readers and callers using named arguments. The names should match the properties they fill.

Right now the CreditNote constructor takes a BillingData parameter called `data` and assigns it to BillingData. It takes a CreditNoteDeliveryData parameter called `rows` and assigns it to Data. So the name `data` points at the wrong property. Anyone reading the signature, or passing named arguments, could easily swap them. Both are distinct types, so positional calls still fail loudly if they're swapped. The risk is confusion and named-argument calls. I'll rename them to `billingData` and `data` so each one mirrors its target property. I'm keeping the types and order as they are, so positional callers don't change.

Any call site that uses `data:` or `rows:` as named arguments would break or mean something else after the rename. I still need to search for those. Behaviour stays the same, so no new test is needed beyond the existing build compiling. This fits the same naming clean-up being done in the helper code.